When another player in the room hits a phone-credit (HuaFeiFish) fish, my own client plays the phone-credit reward tip and sound as if I had won it. Only the player who actually made the hit should see and hear that reward.

In the hit handling in `Cannon`, the `HuaFeiFish` branch only checks that `m_Player.m_BelongType == BelongType.Own` before playing the `huafeiTip` animation and "RewardSound". It never checks whose hit the notice describes. So any `NoticeUserHitFish` for a phone-credit fish that reaches the local player's cannon triggers the reward, even when `net_guid` belongs to someone else. The reward text built from `UI_HuafeiNum` probably sits in the same guarded block, so it leaks in the same way.

I will keep the ownership check and also require `m_Player.net_guid == param.net_guid`. I could instead change how `NetLogicFunc` dispatches the notice, but that routing probably serves other fish types too. Guarding at the point where the reward is shown is narrower. The local player's own phone-credit hits must still show the tip.

The test is in the cannon-switching game test. It sends `SC_OnNoticeUserHitFish` with a fresh random guid, type `HuaFeiFish` and score 7. It then asserts that the localized `UI_HuafeiNum` message for 7 is never said.